Guppy movement toward bubbles relies on Vector2.MoveTowards, which we want this code to stop depending on. Guppies must still swim at GuppySwimSpeedPixels scaled by Px and frame delta, land exactly on the target once they would overshoot, and keep popping bubbles as before.

Each frame the loop moves guppyPositions[i] toward target.Position by at most SyveTraCatalog.GuppySwimSpeedPixels * Px * delta. It writes the result to the image's anchoredPosition and then checks the distance against GuppyPopReachPixels * Px plus half of BubbleSize. The only dependency I want gone is the MoveTowards call. Everything around it, the pop check included, should behave exactly as it does now. I'm doing this alongside switching the wallet Earn call sites elsewhere to RuntimeActionResult, which probably reflects API churn across the project.

I'll write the step out by hand. I take the offset to the target and the step length. If the offset's magnitude is within the step, the guppy snaps onto target.Position; otherwise it moves by the normalized offset times the step. Snapping when the distance is at most the step avoids overshoot and jitter at the target. A zero offset counts as within the step, so normalizing a zero vector is never reached. A test should cover a far target, where the guppy moves exactly one step along the line. It should also cover a target within one step, where the guppy lands on it, and should check that the pop condition still fires.